The settings loader writes the "読み込めませんでした。\r\n" load-error text as a literal in two places inside the catch block, and in other settings classes as well. Each class should use one shared name for this message so it cannot drift between copies. The ToXml local should also follow the file's naming style.

Right now the catch block in the load routine checks whether MESSAGE already contains the literal "読み込めませんでした。\r\n" and appends it if not. That way the error is reported only once, however many parts fail. The same literal is repeated in the check and in the append. A sibling settings class has the same pair. If one copy is edited, for example to change the line ending, the Contains check stops matching the appended text and the message could repeat. I want both spots to refer to LOADERR. The comparison and the appended text are then the same value by construction. I need to confirm that LOADERR is reachable here and holds exactly the old string, so the output stays the same.

While I'm in the file, I'll rename the ToXml local from xElement to SET. That matches the upper-case names used elsewhere, like SETTING and MESSAGE. The method still builds an element named SETTING and adds IntervalTimer.ToXml(). A test should pin down two things. First, several failing parts still produce the load error exactly once. Second, the ToXml output does not change.